Several names across the modeler's views and utilities are cryptic or misleading. Examples are the HistoryView constructor parameter `wsmData`, loop variables like `i` and `module2`, and a misspelling, `littLogicValue`. Rename them so the code reads clearly and a reader can tell what each value holds. Behaviour must not change.

HistoryView's constructor takes an EvaluationHistory but names it `wsmData`. It reads EvaluatedModule from it and hands it to HistoryViewModel.BuildEvents. The name suggests some graph-data object rather than an evaluation history, so I'm renaming the parameter to `history` and updating both uses. The type and the assignments to Module and Events stay as they are, and so do the callers, since C# passes this argument by position. A named-argument call would break, though, so I still need to search for `wsmData:` before I'm sure.

The same cleanup goes into the files beside it. In the converter, `i` becomes `item`. In the error builder, a Relation loop variable mistakenly called `domain` becomes `relation`, and `module2` becomes `duplicate`. In the graph builder, `pdvc`/`ddvc` become descriptive predicate names and `littLogicValue` becomes `literalLogicValue`. All of these are purely local renames, so no test should change. A build and the existing suite are the check.